This class has collected small readability problems that make it slower to review than it should be. There is a misspelled local in the permission upsert, `perissionId`, and the lookup helpers repeat the same pattern of reading a scalar into a temporary and then returning it on the next line. The Brivimex user sync also names an out value it never reads. I'd like these tidied so the code reads cleanly and analyzers stop flagging unused or misspelled locals. Nothing should change in behaviour, in the SQL, or in the return values.

This is a cleanup pass, so the rule is that every edit keeps behaviour the same. In the Brivimex sync loop, `FindPerson` is called with two out arguments, `brivimexUser` and `inited`. Only the returned `BrivimexResult` and `brivimexUser` matter to the code that writes the id back. `inited` is declared inline and never read. Using a discard there says that plainly and quiets the unused-variable warning. The call, the comparison against `BrivimexResult.OK`, and the rule that only a successful result writes `brivimex_id` all stay exactly as they are.

The permission upsert has a local named `perissionId`. It is declared as zero, filled from the select when a row exists, tested with `> 0` to choose between UPDATE and INSERT, and passed as the `id` parameter. I'm renaming it to `permissionId` at each of those points. The name is local to this method, so nothing outside it depends on it. The comment warns that pa_permission has no unique key on role and code. That is why this select-then-update-or-insert has to stay intact, and renaming doesn't touch that logic.

There are several near-identical lookup helpers. Each one checks `HasRows`, calls `Read`, stores `GetInt64(0)` or `GetInt32(0)` in a local (`id`, `count` or `deviceId`), returns that local, and otherwise returns 0. I'll return the getter result directly. The type of each return expression stays the same, so each method still returns the same value and type. I could also fold all these helpers into one generic scalar-query helper, or switch to `ExecuteScalar`. I'm not doing either here. That would change how the command and reader are built and how a NULL first column is handled, which is more risk than a tidy-up should carry. The `HasRows`/`Read` structure and the fallback to 0 stay.

A few edge cases are worth checking. A NULL in column 0 would still throw from `GetInt64` or `GetInt32`, the same as today, because that call is unchanged. With the discard, `inited` is still filled in by `FindPerson`; the value is just dropped. I should also confirm that none of the removed locals were used later in their methods. Each one is returned on the very next line, inside the scope of its `if`, so no other code can reach it.

No callers need to change, since no signatures move. Tests should pin behaviour, not structure. A permission set twice for the same role and code should leave a single row holding the latest value. Each lookup helper should return the stored id or count when a row matches and 0 when none does. The Brivimex sync should write `brivimex_id` only when `FindPerson` returns OK and leave it empty otherwise.